When the language changes while an MCU5 error is shown, the error control redraws as a generic error, and the MCU5-specific text is lost. Error countdowns can also tick faster than once per second after repeated error updates. Language switches should keep the MCU5 error, and the countdown should run at a steady pace.

HandleLanguageChanged always calls the two-argument SetError with CurrentError and IsError. When the control shows an MCU5 error, CurrentError is probably RunningMachineError.E999_MCU5_Error, and the real detail lives in CurrentErrorMCU5, which the two-argument overload ignores. So a language switch replaces the MCU5 detail with the generic E999 text. I want to branch on E999_MCU5_Error and redraw through the MCU5 overload with CurrentErrorMCU5. I still need to check that the MCU5 overload sets CurrentError to E999 and does not itself call back into the path that would clear CurrentErrorMCU5.

The second problem is in the auto-reset code. Whenever HasAutoResetTime is true, it subscribes GetInstance_SecondTimer to ClockGenerator.SecondTimer, and it never checks for an existing subscription. Setting the error again, for example on a language change, stacks a second handler, so the countdown drops by more than one per second. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that is not attached does nothing. A test should set the same auto-reset error twice, or switch language, and check that one SecondTimer tick lowers the countdown once. A second test should switch language with an MCU5 error shown and confirm the MCU5 text remains.